In the monster AI controller's move handling, the local holding the position the server reports is named `vector`, which says nothing about what it holds. Give it a name that shows it is the server-reported position, so the sync logic is easier to read and to keep up.

Right now the handler builds a Vector3 from infos.x / 100f and infos.y / 100f, keeping the owner's current y. It calls that value `vector`. If its XZ distance from the owner's position is greater than DISTANCE_DELTA, the owner teleports. Otherwise the owner walks there with MoveTo. The generic name hides the fact that this is the server's authoritative position. Similar names turn up elsewhere: `zero` in CharacterAiController, `forward` and `up` in other classes. I'll rename the local to `serverPos` in both places it is used, the distance check and the MoveTo call, and use the same name in CharacterAiController so the two sync paths read alike.

The teleport branch still builds its own new Vector3 from the same fields instead of reusing the local. Folding that in would also be a tidy cleanup. I'm keeping this pure renaming, though, so the behaviour stays the same. There is nothing new to test: the teleport-or-move choice and its threshold are untouched. Compiling and a quick in-game check of monster sync should be enough.